Tearing down the Plugins test services is slow. When they shut down, the stores' configuration clients try to unregister from the configuration service. If that service has already stopped, each unregister waits out its full send timeout. Teardown should stop services in an order where no client waits on a closed configuration service, so test runs finish quickly.

The Plugins test host collects the services to publish in a Dictionary<Type, Type> that maps implementation to contract. The configuration manager is second, after the provisioning backend and before the antivirus and patch-reporting stores. The comment I'm adding records that the publisher stops services in the order they were published. That puts the configuration service down before the stores. When the stores stop, their configuration clients send an unregister to a service that is already closed, and each of those sends hangs until the send timeout.

A Dictionary doesn't promise any enumeration order, so simply moving the configuration manager to the end of the initializer isn't enough. I'm switching to a List<KeyValuePair<Type, Type>>, whose order is guaranteed, and putting ConfigurationManager last. The foreach already iterates KeyValuePair<Type, Type>, so the loop body stays as it is. The comment records why the order matters, so nobody sorts the list or turns it back into a dictionary. The other test hosts appear to be moving onto a shared base. Whether their publish order has the same problem still needs a look. A useful test is that disposing the host stops within a bound well under the send timeout.